Setting the gain on an Iconyx column sends the volume command to the wrong target. It uses the parent's default member instead of the unit's first MAC address. Gain changes should reach the right device, with the same rounding and the same floor for very low levels.

CGainIC currently builds its SendVolume call with _Parent(0). That relies on the parent's indexed default member, and it is unclear what that member resolves to. What the comms layer expects is the device's first MAC address. Elsewhere in CIconyx the calls are moving from get_MACAddress(0) to MACAddress(0): FetchHardwareStatus, ToggleMute, ToggleInputPad, AddDevice, and the XML "MAC" element. The gain path should address the device the same way so every command targets the same string.

I'll change only the first argument in both branches. The rest stays as it is: levels above -100 are still sent through CInt, which rounds halves to even, and anything at or below -100 is still clamped to -99, along with polarity. It still needs a look whether any other class indexes _Parent(...) directly. A test should check that SendVolume receives MACAddress(0) for a normal level and for a level at or below -100.